The string, array and mail-address helpers in this module are full of calls to short, meaningless names such as bni, bnh, bnu, bod, bzs and caa. Nobody reading CopyString, GetBuffer, RemoveAll or the recipient accessors can tell what each call does without jumping to its body, and the same ATL operation goes by a different cryptic name in each file. I want every such call site to use a descriptive name for the operation it performs, consistent across the module. Behaviour must not change at all. The point is to make this code reviewable and maintainable.

Right now every helper this part of Module leans on is reached through an opaque identifier. For strings, bni clones CStringData only when it is locked, bnh drops the reference count at offset 12 and frees through the manager when it reaches zero, bnu writes the length at offset 4 and null-terminates, bnp empties the string, and boa and bob fork or reallocate the buffer. bod takes an HRESULT and throws, either the memory exception for -2147024882 or an OLE exception otherwise. bqj compares against a raw string, and bpi finds a string resource image. The array helpers follow the same pattern: bms and bzs return an element pointer by index, and bna, bqq, buf, bxl and caa each resize a different array type. The logic itself is fine. Only the names are unreadable.

I'll name each call after what its body does, using the ATL and MFC vocabulary the surrounding code already uses. That gives CloneData, ReleaseData, SetLength, ReleaseBufferSetLength, Empty, Fork, Reallocate, AtlThrow, Compare and AtlGetStringResourceImage. The mail-address, message-data and multi-part address destructors become DestroyMailAddr, DestroyMessageData and DestroyMcMpAddr. bsn becomes InitWsaStartup, but becomes AllocateBytes, and bxr becomes CopyBstr. The other option is a distinct name per array type, such as SetSizeStringArray. I'd rather share one name and let overloading on the pointer type pick the right body, because the parameter types already separate them cleanly. The same goes for ElementAt on MailAddrArray and McMpAddrArray. The other parts of Module that hold the same helpers under other short names get the same names, so one operation reads the same everywhere.

Overloading brings cases I have to check. ConstructString will call ConstructSimpleString with GetStringManager(), and that name already belongs to the copy constructor taking a second CSimpleStringT*. The two differ only by their second parameter type, so I need to confirm that GetStringManager returns an IAtlStringMgr* and that nothing converts implicitly between the two pointer types. RemoveAll has overloads per array type. After the rename, each RemoveAll calls a SetSize with the same array type, and that must not resolve back into a RemoveAll or into the wrong element type. LoadString and the other string routines will call Empty and SetLength on a CSimpleStringT*. Those need to stay unambiguous against any other member of the partial class that shares a name and an arity.

The definitions live in other files of the same partial class, and several are still unrenamed there. The ones behind the destructors, InitWsaStartup, AllocateBytes, CopyBstr, ElementAt and the SetSize overloads have to be renamed alongside this file, or the build breaks. Any constants or statics renamed in those parts need the same sweep across every reference. I'll search the whole project for each old identifier so no caller is left behind.

None of the arithmetic changes. The +4 offsets into address elements, the +20, +60, +80 and +100 array offsets, the doubling growth in GetBuffer and the flag test in DestroyAndFree all stay exactly as they are. That keeps the review down to confirming that each call site now points at the body the old name referred to.

For verification, a clean build is the main check, along with making sure no call now resolves to a different overload than before. Beyond that, a few behavioural tests should pin down the renamed paths. Copy-constructing a shared string should share or clone data and release it correctly. GetBuffer on a shared string should fork. SetString with a zero length should empty the string. RemoveAll on each array type should leave a size of zero. The sender and recipient accessors should return the right element at each index and fail at the bound.